The tests have no way to see the requests the phone makes to the CMS server. A regression in how often the app syncs, for example several schedule syncs in a minute or more than one connect loop after sleep and resume, therefore passes unnoticed. The tests need a way to run phone commands and then count the server requests those commands caused.

TestPhone has `Run`, which plays the commands through `Phone.Run` and answers only the last screen. Nothing captures what the servers write meanwhile. The CmsServer logs one line a request to the console, so the simplest observable is that console output. I'll add `ServerLines(params string[] commands)`. It swaps `Console.Out` for a `StringWriter`, calls `Run`, restores the previous writer in a `finally`, and returns the captured text. The `finally` matters because a failing command must not leave later tests writing into a dead buffer.

Tests can then assert `Assert.Single(Regex.Matches(..., "GET /api/schedule/"))` after "back" and "wait 62", and one "GET /api/connectwithbase/" across "sleep", "resume" and "wait 61". The capture is process-wide, so anything else printing to the console during those commands lands in it as well. Matching a specific path keeps the counts robust against that.